The city-handling code in the com.yahoo.go.app namespace is full of casts that do nothing: the city ID is cast to String, and the cached-city table is recast to Object[] before it is indexed. This noise makes the matching logic hard to read. The code should read cleanly and behave exactly as it does now.

In the loop over `cities`, each entry is cast to String before it is assigned to `cityId`. That cast suggests `cities` is already typed so that `cities[i]` yields a String. I should confirm the declaration before I drop the cast. If it is an object array, removing the cast would break compilation. Further down, `cachedCities` has `.Length` and is indexed in the same scope, so it is already an array. Wrapping it as `(Object[])cachedCities` before indexing only adds parentheses.

The fix is to remove only the casts that are provably redundant. The cast on each element, `(Object[])cachedCities[j]`, stays, because every entry is itself a record indexed by INDEX_CACHED_ID and INDEX_CACHED_SHORT_NAME. Loop bounds, the `city.Equals` comparison and the shape of the element built in `buff.addElement` are untouched. A test should check that the city list built from the cache still matches on ID and picks up the short name for cached cities, giving the same output as before.